During an import, the insert step keeps the window responsive by pumping messages every two seconds. Today that pumping runs from a background timer thread instead of the UI thread. Each insert run also starts a new timer, and none of them ever stops, so they pile up and keep firing after the import is done. This risks cross-thread UI trouble and unpredictable behaviour. Message pumping should happen only on the UI thread and only while an insert run is in progress. It should stop cleanly when the run ends, whether it succeeds or fails.

Right now `aTimer` is a `System.Timers.Timer` with a 2000 ms interval. Its `Elapsed` handler, `OnTimedEvent`, calls `Application.DoEvents()`. That event fires on a thread-pool thread, so `DoEvents` runs off the UI thread, where it does not pump the UI thread's messages at all and can touch WinForms state it should not. On top of that, `InsertToTransaction` builds a fresh timer on every call and never stops the old one, so the earlier timers keep firing indefinitely.

I'll switch to `System.Windows.Forms.Timer` with `Interval = 2000`. Its `Tick` is raised on the UI thread by the message loop, which is exactly where `DoEvents` belongs. The handler signature then changes from `ElapsedEventArgs` to plain `EventArgs`, and the doc comments need to say the work now happens on the UI thread. I'll keep the existing pattern of replacing the timer on each call. To end the run cleanly, I'll stop the timer in a `finally` on the try/catch that wraps the row loop. That covers both the normal path and the catch that rethrows with the row number.

One caveat: a Forms timer only ticks when messages are being pumped. If the insert loop is busy it will tick only when something else pumps. That was arguably already the case in practice. Whether the `System.Timers` using directive is still needed elsewhere in the file probably needs a look. A test should check three things: the handler runs on the UI thread, the timer is disabled after both a successful and a failing run, and repeated runs do not leave earlier timers firing.